When ANS, PNS, Go or Gn is moved on a tracing, the BS index projections do not always update. They only refresh if the palatal–mandibular intersection point raises a change notification. They should stay current whenever the palatal or mandibular plane moves.

In the setup code, OnPalatalMandibularIntersectChanged recomputes the intersection of the palatal and mandibular planes, places PalatalMandibularBisectPt along the bisector, and raises "PalatalBisect". OnBsIndexChanged is subscribed to the PropertyChanged event of SupplementLandmarks["PalatalMandibularIntersect"] and to the A and B landmarks. The existing comment admits the weakness: the BS projections refresh only as long as the intersection point raises PropertyChanged when it moves. When it does not, the projections go stale. They also depend on the bisector point, which is placed only after the intersection is set, so a notification from the intersection can fire before that placement and use the old bisector.

I'll call OnBsIndexChanged(null, null) directly at the end of OnPalatalMandibularIntersectChanged, after the bisector point and the notification. That way the refresh always runs with the final geometry. I'll keep the existing subscriptions and rewrite the comment to match. The update may now run twice per move, which is harmless if it is idempotent; that still needs a look. A test should move Go and check that the BS projections reflect the new bisector.